In the test suite, every "works under es-ES" test copies the same save-culture, try/finally, restore-culture block. The silent ILog stub is also declared separately in more than one test class. Pull both into the shared test support so the tests read as their intent and can't drift apart.

Today three test classes switch Thread.CurrentThread.CurrentCulture to es-ES by hand. Each saves the old culture, sets a new CultureInfo, runs its assertions in a try and restores the culture in a finally. TillLibraryTests and AgentTests each also carry their own private NoLog implementing ILog with empty methods. The copies are identical. If one copy skipped the finally or restored wrongly, later tests on that thread would run under a comma-decimal culture and fail for unrelated reasons.

I'll add a static InCulture(name, action) to the Support class, which the tests already use for Settings and FreePort. It does the save, set, try and restore in one place, so the finally always runs even when an assertion throws. NoLog becomes one internal class beside Support, so both test classes can reach it. A lambda keeps multi-assert bodies, like the two TransactionContext parses, intact. The callers then drop their now-unused Globalization, Threading and Helpers usings. The existing culture tests are the check: they should still pass, and the thread's culture should be back to its old value afterwards.